The serial passthrough connector misbehaves in several ways. If a connect is cancelled partway through, the handle is closed but the call can still report success. When the command loop from an earlier connection ends, it disconnects the connector even after a later reconnect has opened a fresh handle, which tears down a good connection. Writes ignore the buffer's start offset, so slices are sent from the wrong bytes. Persistent WaitCommEvent or GetOverlappedResult failures make the loop spin at full speed. Connect, reconnect, write and error handling should all behave correctly.

The connect path runs a chain of setup steps: an earlier step, then SetTimeout, SetCommunicationMask, and the setting sync when ShouldSyncSetting is set. After each one it checks whether the step failed or the token was cancelled, closes _deviceHandle, and returns result. When the step succeeded but cancellation was requested, result is a success, so the caller sees a successful connect with a closed handle. In each of those branches I want to keep returning the step's own failure when there is one. Otherwise I return ActionResult.Fail with ActionErrorCode.GeneralError and "Connect cancelled". I considered checking the token once at the end, but the existing per-step checks are already the right place for it. Only the value they return is wrong.

After setup, the command loop starts on a LongRunning task, and its continuation calls DisconnectAsync no matter why the loop ended. If the user disconnects and reconnects, the old loop finishes later and its continuation disconnects the new connection. I'll capture _deviceHandle in a local before starting the task. The continuation then disconnects only if that captured handle is still the current one and IsConnected is true. This covers both cases: an explicit disconnect already happened, or a reconnect replaced the handle. The comparison only holds up if each connect really assigns a new handle object or value. That probably holds for a freshly opened file handle, but I need to check how _deviceHandle is typed and assigned. The check and the disconnect are not atomic, so a reconnect could still slip in between. The window is small and much narrower than it is today, and closing it fully would need locking around connect and disconnect, which I don't want to add here. I'll update the comment above the task so it matches the new behaviour.

In the write path, Marshal.Copy copies data.Length bytes from index 0 of data.Source, even though the buffer carries a StartIndex. Any caller passing a slice with a nonzero offset sends the wrong bytes. Copying from data.StartIndex fixes this. The allocated size and the WriteFile length both use data.Length, so they stay correct. I should check that StartIndex plus Length cannot go past Source. Marshal.Copy would throw in that case, and it's worth finding out how the surrounding try reports that.

In CommandControlAsync, a failed GetOverlappedResult and a failed WaitCommEvent both log and `continue` straight away. The existing comment admits that a lasting failure which doesn't invalidate the handle repeats without delay. That burns a core and floods the application log. I'll await Task.Delay(WAIT_TIMEOUT) before continuing in both branches, reusing the timeout constant the loop already has instead of adding a new value. The delay doesn't take the loop's token, so a cancel during it waits out the delay. That is short and acceptable, though passing the token would be a further improvement. I'll rewrite the comment so it describes the retry-after-wait behaviour.

Nothing outside this file has to change. Callers that treated the cancelled-but-successful connect as success will now see a failure, which is what they should have seen all along.

Tests should pin down these behaviours:
- Cancelling the token between setup steps returns a failed result with "Connect cancelled" and closes the handle, while a real step failure still returns that step's own error.
- A disconnect followed by a reconnect leaves the new connection open after the old loop exits.
- A write with a nonzero StartIndex sends exactly the sliced bytes.
- Repeated WaitCommEvent failures produce paced log entries rather than a tight loop.